The hero info panel shows the wrong icon in the job slot: it shows a camp icon where the hero's job should be, including in the fallback state with no hero. The job slot should show the proper white job icon, so players can read a hero's role correctly.

Right now the branch with a heroBean sets m_campType from GetCampIconUrl(heroBean.camp), m_damageType from GetDamageUrl(heroBean.damageType), and m_jobType from GetCampIconUrl(heroBean.job). That last one is the bug. It feeds a job value into the camp icon helper, so the job slot shows whatever camp icon happens to share that number. The else branch makes the same mistake with GetCampIconUrl(-1) for the job slot. The comment above the line only states this misuse, so I'll drop it.

The fix is to use UICommonUtils.GetWhiteJobIconUrl in both branches, passing heroBean.job or -1. The white variant probably matches the style of this panel. I should check that GetWhiteJobIconUrl accepts -1 the way the camp and damage helpers seem to for the empty state, and returns a sensible blank or default icon. A test should pin down that each job value resolves to its job icon, and that -1 gives the fallback.